Before a page is written back, every number box on it has its own text validated, including boxes whose text already matches their Value. On boxes that show their Value correctly this is needless, and under Mono it can disturb them. Only boxes whose text differs from their Value should be validated.

TakeTypedNumbers walks the page's controls recursively. It calls UpDownBase's protected ValidateEditText on every NumericUpDown so that typed text becomes the Value before the page is saved. Under Mono, setting a box's text to what it already shows leaves it in a state where the next typed edit is handled oddly. Validating every box re-sets text on boxes that need no help. Now that the immediate box commits typed values but leaves the text as typed, only boxes whose text differs from their formatted Value carry an uncommitted edit.

So I compare box.Text with the text the box would show for its Value. For a hexadecimal box that is the value cast to long and formatted "X". Otherwise it is "N" or "F" with DecimalPlaces, depending on ThousandsSeparator, always in CurrentCulture. I call ValidateEditText only when the two differ. I still need to check that this formatting matches what Mono's UpdateEditText produces, or matching boxes will be validated anyway. A test should show that a typed, unformatted value is still taken, and that a box already showing its formatted Value is left alone.